The test helper that launches the Player always runs it with the same environment, so a test cannot start a boot signed in to Play Games or open on the Login scene. Sign-in tests need to pass extra environment variables to a single run, while existing callers keep working unchanged.

Right now `Play` builds a `ProcessStartInfo` for `dotnet` and sets only `GARRISON_SERVER_HTTP` to point the Player at the test server's HTTP port. The new sign-in tests need two different boots. One sets a Play Games user id so the first boot finds the linked account. The other starts on the "Login" scene so the form can be typed into. Nothing in the helper lets a caller add a variable for one run, and setting variables on the test process itself would leak into other runs.

I'll add a trailing `params` array of name/value tuples and copy each pair into `start.Environment` after the server address. Because it is `params`, existing calls compile as they are. Since the pairs are applied last, a caller could even override `GARRISON_SERVER_HTTP`. The tests should pin down that each boot logs in as the expected account. While I'm in the tests, I'll also drop the leftover debug write to /tmp in the social fixture.